Across the game scripts, negative values are written by multiplying by minus one, as in `distFromMiddleLine * -1`, `endGameDist * -1` and `gravity * -1 * dTime`. This makes simple expressions harder to read, and in one place, `1 * -1`, it is plainly confusing. Every such expression should use a plain unary minus so the code is easier to read, with gameplay left exactly as it is.

In the Referee, kickoff placement puts the teamA/noTeam player at x equal to `distFromMiddleLine * -1` and draws z from `RandomInt.Range(zRandomDistOnKickoff * -1, zRandomDistOnKickoff)`. The teamB branch uses the same z range. The end-of-game check tests whether the ball's x lies strictly between `endGameDist * -1` and `endGameDist`. Each of these is just a negation, so I write `-distFromMiddleLine`, `-zRandomDistOnKickoff` and `-endGameDist`. The comparisons keep their strict `<` and `>`, so the midfield window does not change.

The same pattern turns up in BotAI, InGameMenu, Crowd, CamFollow and BlobControl, so I clean them all at once for consistency. The one place that needs care is BotAI's defense math. There `Global.football.position - goalPosition*-1` becomes `Global.football.position + goalPosition`, which is algebraically the same. The gravity terms become `Vector3.up * -gravity * dTime`, and Crowd's `*= 1 * -1` becomes `*= -1`. Because every rewrite is an exact identity on floats, there is no edge case and nothing to retune. Other places that still use this idiom probably deserve a look. A quick test should confirm that kickoff positions and the midfield end-game window give the same results as before.